Page-wise scrolling in this items control moves the wrong way. Paging back advances by a page, and paging forward retreats by a page. Paging back should step toward the start and paging forward toward the end, clamped at the edges, so keyboard and command paging behaves as users expect.

The two handlers for the page commands have their arithmetic swapped. The one whose comment says it steps back a full page sets CurrentPosition to CoerceCurrentPosition(CurrentPosition + CurrentPageSize). ExecuteIncrementScrollOffsetCommand, documented as stepping forward, subtracts instead. Both comments already describe the intended result. With 20 items and a page size of 6, position 10 should go back to 4, 3 should stop at 0, and 12 should go forward to 14 rather than 18. So the fix is to swap the operators and leave the comments alone.

I'm keeping CoerceCurrentPosition as the single place for clamping rather than adding bounds checks in each handler. It presumably already clamps to 0 and to the last full page, although I should confirm that it caps at item count minus page size. Tests should pin down the documented cases: back from 10 lands on 4, back from 3 lands on 0, and forward from 12 lands on 14.